The ViewItemType and CustomFieldValueType enums carry several alias names for the same values, such as LABEL, TEXTBOX, BUTTON_BOOLEAN, Boolean and DECIMAL. This makes code hard to read and lets error messages print whichever name the runtime picks. Each value should have a single canonical name, used everywhere, with custom view validation behaving exactly as before.

The custom view validation switches on itemField.ViewItemType using alias names. LABEL is really StringSingle and TEXTBOX is Numeric. BUTTON_BOOLEAN and BUTTON_INT are LinearModel and CircularModel. The checkbox branch compares against CustomFieldValueType.Boolean, which is only another name for Number. Nothing about the rules is wrong, but the names suggest buttons and a boolean type that do not exist. Because an enum value with several names has no reliable ToString, calling Boolean.ToString() in the message may print "Boolean", "Number", "DECIMAL" or "Double". Once the aliases are gone from both enums, every reference to them stops compiling, so all callers have to move to the canonical names at the same time. The presenter and the export code need the same treatment, and the DataManager switch needs it for DECIMAL. The other enums touched in those files, such as MsgPriority, LapType and CustomFieldParentType, probably get the same treatment; I still need to check them.

I rename rather than reinterpret anything. StringSingle still requires String. Numeric, LinearModel and CircularModel still require Number, and the min/max check still applies to both model kinds. CHECKBOX now names Number explicitly, which is the value Boolean already had. The user-facing wording ("label", "textbox", "checkbox") stays as it is. A test should pin each view item type to its required value type and check that the checkbox mismatch message names Number.